The obstacles test for the mill runs the crash checks but never confirms that the mill's whir responds to how fast its blades spin. A regression in that sound would go unnoticed. I want coverage showing that the whir's pitch follows the blades' rotation speed.

The obstacle test already checks a few things: hitting the bar slows the frame, crashes the rider and hides the bar's renderer. Then it runs for a second and asserts there are no errors. Nothing covers the mill's audio, which is probably driven from its blades' Rigidbody each frame. The scene setup around it is also growing: roller, gas and helmet recording elsewhere. So pinning the mill's sound behaviour now keeps it from drifting quietly.

I'll take the mill piece through its MillController and read the Rigidbody on it. I'll set its angularVelocity to a clear value of 2 around z and run one frame. Then I'll assert that the AudioSource on the "Whir" child has a pitch of exactly 2. One frame should be enough if the update copies the spin straight across. If the code smooths the pitch, this would fail, and I still need to check that. I'll place the check before the existing RunSeconds, so the final no-errors assertion still covers it.